The client's test classes each open their own loopback "server" socket, connect the client to it once, and keep it in a shared field. Because the client has only one connection, whichever class connects last takes it over. A class that connected earlier then waits on a socket the client no longer writes to, and its tests time out or fail depending on run order. Every class also carries its own copy of the socket setup and the message-reading helpers. I want each test class to reliably read what the client sends, whatever classes ran before it, with that plumbing written once.

Right now the CharacterTests constructor handles its own connection. On first use it starts a TcpListener on an ephemeral loopback port, points Connection.IP and Connection.Port at it, clears PlayerSocket, calls Connect, accepts the peer, sets a 5000 ms receive timeout and checks that the first message is CClientRevision. It stores the peer in a Shared field and returns early whenever that field is already set. EconomyTests does the same thing. WorldTests adds a workaround: it reconnects only if Connection.Port no longer matches its saved port, and otherwise sleeps and drains leftover bytes.

The cause of the problem is that the client's state lives in modules and it has a single PlayerSocket. A Shared peer outlives the class that created it. If EconomyTests connects after CharacterTests has, the client writes to EconomyTests' socket. CharacterTests' guard "If peer IsNot Nothing Then Return" stops it from noticing, so its NextSent blocks on a dead socket until the timeout. WorldTests' port check fixes this for one class only. The outcome depends on test order, and xUnit may also run classes in parallel against the same globals.

I will move the server end into a single xUnit class fixture, ServerEnd, and have CharacterTests implement IClassFixture(Of ServerEnd) and take it in its constructor. xUnit creates the fixture once, before the first test of each class, and disposes it after that class's last test. That matches the lifetime I need: each class connects the client afresh to its own end, and every test in the class shares it. Patching the per-class guard the way WorldTests does would keep three copies of the logic and still race. The fixture also needs an assembly-level CollectionBehavior that disables test parallelization, since module state can't tolerate two classes at once. ServerEnd accepts with a bounded wait rather than a blocking AcceptTcpClient, so a failed connect fails the test instead of hanging. It also keeps earlier peers open in a shared list, because a dropped connection would push the client into its disconnect path.

In CharacterTests the constructor keeps only the per-test state reset: InitRedim, InitMessages, the layout path, MyIndex, ClearPlayer and CurrencyMenu. The socket code, the System.Net imports, the Shared peer and the private NextSent go away, and the three call sites become server.NextSent(). The private Receive helper is also dropped. The other classes still call Receive, so it probably needs to live in one shared place in the test project. I will check that it ends up somewhere all three classes resolve. EconomyTests and WorldTests get the same treatment, using server.NextSent, server.Expect and server.Skip in place of their local helpers.

One edge case: the fixture is per class, but the constructor still runs per test. Any message a test leaves unread is therefore the next test's first read. WorldTests handles this by calling server.Skip in its constructor. CharacterTests does not drain now, and I am leaving it that way, on the assumption that each of its tests reads exactly what it triggers. If that proves wrong, Skip is the remedy. The CClientRevision check moves into the fixture, so it still happens once per connection.

What the tests should establish is that the full suite passes in any class order. Each class's first NextSent must see its own action's packet: SwapSlots, CTrainStat or CUnequip here. It must never block on an end the client has already left. Running the suite with CharacterTests scheduled after EconomyTests or WorldTests is the case that currently fails and needs to pass.